Stepping the gain now multiplies or divides the gain factor only while GainControlMode is UpperOnly, and that is also the default. That name does not describe scaling by a factor. The factor mode should be the default and the one that scales the gain.

Right now GainControlMode starts out as VerticalUnitsControlMode.UpperOnly. ChangeGain tests for that same value before it runs its multiplicative branch: a positive Dir multiplies GainFactor by factor, a negative Dir divides it, and a Dir of zero leaves it alone. The behaviour is right, but it sits under a mode whose name says nothing about scaling. Anyone reading or setting the mode would not expect UpperOnly to mean "scale by a factor". So I want the Factor member of the enum to be both the default and the condition that gates this branch. I am not keeping UpperOnly and adding a comment, because the mode name is what users and saved settings see.

GainControlMode is serialized as an XML attribute. I still need to check how settings files that already store "UpperOnly" load after this. If they still parse, they will no longer reach the multiplicative branch, which is a real behaviour change for old settings. I also need to check other callers that compare against UpperOnly. A test should pin down three things: a fresh object defaults to Factor; under Factor, Dir 1 multiplies GainFactor, Dir -1 divides it, and Dir 0 leaves it unchanged; and a round trip through XML keeps Factor.